The pickup code in PickupHandler is hard to read because of its local names. DoAction takes a parameter called gameObject, which hides the component's own gameObject property even though the argument is really the player. The spawned sound object is called spawmu and its audio source is called audioS. Readers can easily confuse the player with the pickup, or wonder what spawmu means. The names should say what each thing is, with no change to behaviour: the same sounds, the same ammo and health amounts, and the same spawn position.

DoAction receives the object that touched the pickup, and inside the method that object is named gameObject. The comments already call it the player, and the method reads WeaponHandler and PlayerHealth from it. Because the parameter shares its name with MonoBehaviour's gameObject property, every use of gameObject.transform or gameObject.GetComponent inside the method refers to the argument and not to the pickup. Someone who later adds a line meant to touch the pickup itself, such as destroying or hiding it, could easily act on the player by mistake. The spawned sound object is called spawmu, a name whose meaning is unclear, and its AudioSource is called audioS. Nothing here is broken. The names just slow readers down and invite mistakes.

The fix is a rename only. The parameter becomes player, the instantiated prefab becomes sfxObject, and the AudioSource becomes audioSource. I considered two alternatives. One is to keep the parameter name and write this.gameObject wherever the pickup is meant, but that leaves the confusing shadowing in place. The other is to collapse the repeated Vector3 construction into player.transform.position, or to fold the eight if blocks into a switch. Both would be reasonable tidy-ups, but they go beyond renaming. I want this pass to be trivially checkable as behaviour-preserving, so the position copy, the separate if statements and the literal amounts stay exactly as they are.

There are two edge cases to keep in mind. After the rename, nothing in DoAction should still use bare gameObject, because that would now silently mean the pickup. I need to check every reference in the method, including the position arguments passed to Instantiate. Callers are unaffected, since a parameter name on a private method does not change its signature for them. I should still look at the caller to confirm it passes the player and not something else, so the new name is accurate.

The same naming cleanup is worth doing across the other scripts that have opaque locals, so the project reads consistently. Examples are deaObj in the death animation manager, rigi and instance1 in the spider AI, g in the explosion sphere, pref for the car pieces, obj for the alien collider connector, key for the laser dictionary entries, r in the UFO path code, and the singular _meshRenderer holding an array. Each of those is likewise a local or private rename with no change in logic.

Tests should pin down that behaviour is unchanged. Picking up each type should still play the same clip: the weapon clip for the four weapons, the shield clip for armor, the big-health clip for BigHealth, and the health clip for HealerItem and SmallHealth. The amounts should still be shotgun 40, laser 30, rifle 250, rockets 25, armor 45, big health 100, healer 20 and small health 45. The sound object should still spawn at the player's position.